The Lab device tests cover the "!" lines of a device's message ring (P90/P91) raising a message box, but not the other way a device reports alerts. A device without the message ring puts an alert at the address held in parameter 134, and the Lab should show that alert too. Nothing pins this down today, so a regression would go unnoticed. I want a test showing that the Lab displays the alert text when such a device sets P134. The class summary should also mention this case.

The existing tests drive a simulated device and check that a message box appears when a new "!" line lands in the message ring. The Lab presumably falls back to watching the alert address in P134 only when the device lacks P90/P91. So a test has to present a device that genuinely has no ring. The simulator's standard params.csv probably defines both, so editing it in place would break the other tests. Instead I copy it into a fresh temporary directory, dropping the lines that start with "90;" and "91;", and copy memory.txt alongside it unchanged.

The Lab reads the alert text out of device memory, which I expect needs a real transport rather than a direct in-process link. So I start a UdpServer on port 0 for the Sim, have the Sim track it, and let the Lab discover it with UDPLookForDevices on loopback at the server's actual port. The existing AlertShown helper takes that lookup plus a trigger. The trigger sets P134 to 536871168, which should point at text in memory.txt that contains "Pump pressure too high". That address-to-text link is an assumption I still need to check against memory.txt.

The test should assert only that the shown text contains that phrase, so exact formatting can change freely. Inside the using block I shut down the ParaInterface before the Lab is disposed. The finally block stops the Sim and deletes the temporary directory so nothing is left behind. The class summary also needs updating to mention P134 alerts.